When adding several devices from the library with the Add Multiple Device dialog, the Add command completes before the devices are actually in the project. A failure while adding them is therefore never shown in Add's error dialog. Add should finish only once the units have been added, and any error should reach the user.

In AddMultipleDeviceViewModel's Add handler, both branches, after the user confirms with Yes and the direct path, call deviceservice.AddMultipleDevice without awaiting it. It returns a task, so the handler runs past it and leaves the surrounding try/catch before the work finishes. An exception from adding the devices escapes that catch, so it never reaches the error dialog. Anyone awaiting Add.Execute also sees completion while the project may not yet hold the devices.

The fix is to await AddMultipleDevice in both branches, since the handler is already async. Fire-and-forget with a continuation would keep the ordering problem, so awaiting is the right choice. The test needs to pin down that awaiting Add guarantees completion. It opens a project with a network, loads the library for network 254, picks 5508RDN with a quantity of 3, and waits until three models are built and the quantity field is enabled again. It then hooks ProjectDevicesChanged and asserts, right after Add.Execute, that the event fired and GetDevicesAsync(254) returns three devices, with no polling.